When a stack steps into a zone that carries a repeatable event, the event can fire twice: once while the stack is on its way there, and again when the move ends on the zone. The player then gets the popup twice. A single step into such a zone should produce exactly one firing and one message.

In GameSession's move handling, the path events handed in by the planner are fired first. This happens only when there is a rulebook, and only for those that take effect on the moved stack. RunMoveEvents(stackId) then runs the move events on their own, without knowing what already fired. A one-shot event is probably kept from repeating by its own bookkeeping, but a repeatable zone event (the test builds one with the repeat flag set) has nothing to stop it. The planner fires it on arrival at the zone cell, and the move-end check fires it a second time.

My fix is to collect the ids of the events fired along the path in a case-insensitive set, since event ids are matched that way elsewhere, and to pass that set into RunMoveEvents so it skips them. That method needs its signature and body changed, and any other callers still need a look. I avoid turning repeatable events off during moves, because that would break legitimate repeats on later turns. The test plans a path from the human capital to a zone at 4,2, moves the stack there, and asserts that exactly one message is taken for the human, carrying that event's id.